When a beam span is calculated, the reported shear "не менее h0 от опоры" sometimes omits the larger shear at h − a' from a support. In the case of one 3 m span under 20 t/m, it reports about 20.6 t when it should report 21.4 t, so the section is checked for too small a force. The largest shear must be reported and used.

In balka, Text1(26) holds the governing shear in kg. Each candidate is written there as Abs(q) * 1000 and formatted. The qrmaxv2 branch, and probably the first qrmaxv1 branch, compare in the same kg units. The checks for qrmaxn1 and qrmaxn2 do not. They compare the raw value in tonnes against the kg figure already in Text1(26). A value of about 21 never beats 20600, so the near-support shear at h − a' is never picked up. I will scale both comparisons by 1000 to match. The qrmaxn1 <= 0 sign condition stays as it is. qhh1 then follows the chosen section.

For the test, I will use one 3 m span at 20 t/m with h 0.5, b 0.4, a 3 cm and a' 7 cm. The shear at 0.43 m from the right support is 30 − 20·0.43 = 21.4 t, above the 20.6 t at h − a. Text5 should then read 21400 kg. I will also reset b_rezult_obrovik at the start, alongside the other flags, so that a second calculation in the same process does not keep a stale result.